In TeamManagerment, the pitcher have-list helper `fp` uses cryptic member names, `aea` for the owning page and `aeb` for the item-fill method. This makes the list code hard to read and maintain. The members should get descriptive names, with no change in behavior.

Right now InitHavePitcher2 builds a new `fp` whenever it is missing or when `m_bStart` is false and the index is 0. It sets the back-reference `aea` to this page, sets `PitSlot` from the owned pitcher count, and then calls `aeb(item, index)` to fill each pooled item. Inside `fp`, every access to the page's scroll data, the selection data, `select_Pos` and `m_bStart` goes through `aea`, so the meaning of that field is easy to lose. I'm renaming the field to `page` and the method to `FillItem`. Those names match the existing comment ("the page the list belongs to") and say what the callback does.

I'm renaming rather than wrapping, because a wrapper would keep the unclear names alive. Both members are internal to a private nested class, so the only callers are probably inside TeamManagerment. I still need to search the partial class files for any other use of `aea` or `aeb` and update this caller's doc comment. In the same cleanup I'm renaming the local `num` in the enchant-text code to `enchantValue`. The behavior stays identical: the build should pass, and the pitcher list should fill and highlight exactly as before.